The diagnostic redaction step mangles ordinary timestamps: a clock time such as 12:34:56 in a log line is treated as an IPv6 address and replaced with an alias, which makes reports hard to read. Its aliases are also plain hashes of the original text. Anyone can hash candidate IPs or user paths and match them against a report. Times should stay readable, and aliases should not be recoverable by guessing.

`Redact` runs three regex passes. They alias Windows user-profile paths, dotted IPv4 addresses and anything that looks like IPv6. The IPv6 pattern accepts any run of two or more hex groups of up to four characters, each followed by a colon, so a time like 09:15:42 matches and gets aliased. I'll add a negative lookahead at the start of the IPv6 pattern. It rejects a match that begins with one or two digits, a colon, two digits, a colon and two digits, and is not then followed by a word character or another colon. That keeps 10:20:30:40 and hex runs like ab:cd:ef aliased, and still lets 12:34:56.789 through untouched. Tests should pin down that times stay unchanged, that fe80::1 and ::1 are still aliased, and that a four-group digit run is still aliased.

`Alias` takes ten hex digits of SHA-256 over the value. The space of IPs and usernames is small, so the value is easy to find by hashing guesses. I'll switch to HMAC-SHA256 under a 32-byte key drawn once per process from `RandomNumberGenerator`, and keep the "[p-" prefix and ten-digit format. The trade-off is that aliases match only within one run and no longer across runs. A test should check that equal inputs get the same alias within one process.